Two faults in the CAS scale TCP link. If opening the connection fails, the protocol is left half-open, so later commands do not reconnect cleanly. Replies that arrive in several TCP segments are read only in part. Both need fixing so the link recovers by itself and every reply is read whole.

When opening fails, the SocketException and general Exception handlers log the error and throw a DeviceException. They leave whatever socket and stream state was created in place, so IsOpen probably still reports a link, and the next SendCommand never tries a fresh connect. I'll call Disconnect() in both handlers before rethrowing. That resets the state, and a later send can reconnect. A test should show that after a failed Open, IsOpen is false, and that a later read succeeds once a scale is listening on that port.

The read loop runs only while netStream.DataAvailable is true. If the scale sends its reply in pieces with pauses between them, the loop stops after the first piece. I'll also keep looping while the last read returned bytes and the buffer is shorter than the 13-byte header plus the body length, which is taken from bytes 7 and 8 as little-endian. Until 9 bytes have arrived, that length field can't be read yet. Requiring ttlRead > 0 stops the loop when the peer closes the connection. A test should send a reply in three delayed chunks and check that the body comes back whole.